In the crush overrides for special items (stripes, bombs, same-color), the local variables carry meaningless names like `flag` and `q`. Readers can't tell at a glance what they hold. Give them descriptive names. The crush and special-elimination behavior must stay exactly as it is.

In this override of `OnInternalCrush`, the result of `base.OnInternalCrush(type, crushItem, es)` goes into a local called `flag`. That local gates the call to `LevelManager.Instance.SpecialEliminate`, together with `es`, `destroying` and `IsSpecialEliminate()`, and it is also the return value. The name says nothing about what it means, which is whether the base crush actually happened. I'm renaming it to `crushed` so the condition reads naturally.

This is a pure rename. The base call's arguments, the condition order, the `lockSquare` handling and the return value all stay the same. A similar override of `OnInternalCrush` elsewhere uses the same `flag` pattern, so I'm renaming it there too for consistency. In that same file, the locals `q` hold newly created stripe and bomb items, and I'm giving them matching names. No behavior changes, so no new test is needed. Existing crush and special-elimination scenarios should pass unchanged, and a compile confirms every reference was updated.